The practice puzzle test clears its puzzle by calling OperateMgr's PlayCard and Attack directly. That skips the player's real path of touches, target selection and the play and evolve steps that follow a pick. Now that picking a target no longer plays the waiting card by itself, the test should clear the puzzle the way a player does. It should drag the spell up and tap its target, drag the storm rider onto the field, then drag it and the fighter onto the enemy leader. It should still see the result screen and the finish answered as cleared.

Today the puzzle test gets its clear by calling `puzzle.OperateMgr.PlayCard` for the spell with the guard as its target, then `PlayCard` for the rider, then `Attack` twice on `enemy.Class`. `BattleCardSelect` in OperateMgr is changing. It used to read `_pendingIsPlayer`, `_pendingIsEvolve` and `_pendingIsChoiceBrave` and play the card itself through `Operate`. Now it only clears `_pendingCard` and returns the side's `CreateStopShowSelectVfx`. The actual play with targets falls to the step after the pick: PlayCardProcessor or EvolutionCardProcessor for touches, PlayCard for replay and recovery. A test that bypasses touches no longer shows that this touch-driven hand-off works. So I want the puzzle cleared through input.

I drive the game through `UnityEngine.Input.mousePosition` and `SetMouseButton`, advancing frames with `PlayerLoopRunner.RunFrames`. A small `drag` helper presses at one screen point, holds for a few frames, moves to another, and releases. Card positions come from `puzzle.Camera.Camera.WorldToScreenPoint` on each card view's transform. A tap is just a drag to the same point.

Sequencing is the delicate part. After the thorn spell (card 100111040) is dragged upward, the target pick waits for a tap. I wait until `TouchControl.HasTouchProcessor` holds and let the selection view settle before tapping the guard. Each following touch must not land while vfx is still running or a touch processor is alive. So I define `idle` as `VfxMgr.IsEnd && !TouchControl.HasTouchProcessor` and step until the expected state plus idle:
- the guard is dead;
- the rider (100011040) is in play;
- the enemy leader's life is 2 after the rider's attack.

I pick the rider by card id instead of relying on it being the only card left. That way the lookup doesn't depend on the order of hand changes, and I capture the guard up front because it leaves the field.

The 250-unit upward offset is meant to carry a hand card out of the hand area onto the field. If the layout puts the field elsewhere, that needs a look, but it matches how the hand sits at the bottom. The final assertions stay as they were:
- the result UI is on;
- the finish response arrived;
- the result is WIN;
- `is_clear` is true.

The doc comment changes to say the clear comes from the player's touches. Together this pins down that a touch-made pick leads to the play with its targets, and that an ordinary board sequence reaches the puzzle's cleared finish.